Several register pages misbehave. When the menu links to a page that is already open, with only the query string changed, the page keeps showing what it had before. Going from one register's sales to the company accounts, or from one register list to the other, should reload the content and title in place, and the keyboard shortcuts should keep working. Separately, when the settings have no till, the register control, register movements and control view pages should ask for a period, with the cursor on its start date, rather than failing with an error.

The sales view and the register list each take their mode from the query string: `caisse=8101` or `type=S` for the sales view, and `option=R` or nothing for the list. Blazor keeps the same component instance when the route stays the same and only the query changes. So if these pages read their parameters only once at initialisation, a menu click from `/visuventes?caisse=8101` to `/visuventes?type=S` changes the address but leaves the old title and the old rows on screen. I need to check how each page reads its query, but that is probably the cause.

The easy fix is to force a full reload on navigation, or to rebuild the component. Either one tears the page down, and that would call `unregisterKeyEvents` and drop the shortcuts the user relies on. I would rather have the pages react to the new parameters in place. They should reread the query, reset their state, reload the data and update the title, while the JS key registration made at first render stays as it is. The tests should then show `registerKeyEvents` being called and `unregisterKeyEvents` never being called, even after the navigation.

I need to watch the edge cases in the content itself. The company accounts view of the test data has no lines, so the grid must really be emptied and not left with the four register rows. The title must become "Visualisation des comptes société". For the register list, the switch from `option=R` to no option must bring in 8101, drop 8102 and show "Caisses cloturées". Any filter or selection tied to the old mode should be cleared as well, or stale state will leak across.

The second problem is with `Parametrage.m_parametrage.Param_caisse` set to "N". `/controlecaisse`, `/mvtcaisse` and `/visu_controlecaisse` probably assume a till exists and dereference it, which surfaces as a NullReferenceException. Without a till they should fall back to asking for a period. That means a single `#date_deb` field, with focus sent to it through the JS focus call. I should check each of the three pages for the place where the till is read and guard it there, not in a shared catch. The setting is static, so the test changes it on a shared object. I need to make sure other tests set it back, or do not depend on its value.

The tests should fix these behaviours. For the sales view: open with `caisse=8101`, wait for four rows, navigate to `type=S` through the `NavigationManager`, then expect the company accounts title, no rows and no unregister call. For the register list: start with `option=R`, see 8102, wait for key registration, navigate to `/caisses`, then expect 8101 without 8102, the closed-registers title and no unregister call. For the no-till case: a loop over the three URLs that checks for the focus call, exactly one start-date field and no exception text in the markup.